In the beamer settings window, the small reset button next to a row (template, height, vertical position, background, transition, badge size, margin and position, title and text font limits) resets more than its own row. Every other change the user has made but not yet applied is also thrown away. Clicking a different monitor in the monitor picker also throws away a content height the user has chosen but not applied. Each row's reset should touch only that row. Switching monitors should keep the chosen height, limited to what the newly selected monitor can hold, so that users do not silently lose their work.

Today the per-row reset handler switches on the row key and copies the matching fields from `DisplayProfile.Defaults()` into `_profile`. Only the "Height" case also sets its own control, `HeightSlider`. Afterwards the handler always calls `RefreshControlsFromProfile()`, then `UpdateHeightLabel()` and `UpdateBadgePreview()`. The refresh probably rewrites every control from `_profile`. The controls appear to hold edits that only reach `_profile` when the user applies them. So resetting one row reverts every pending edit in the window to whatever `_profile` holds. That is the reported bug, and the cause is the blanket refresh, not the defaults themselves.

The fix is to stop calling the blanket refresh and have each case set only its own controls next to the profile fields. Template and transition use `Array.FindIndex` over `Templates` and `Transitions` on the `Value` matching the default to set `TemplateCombo` and `TransitionCombo`. The vertical position, badge and font rows set their sliders. Transition also sets `DurationSlider`. Background writes the default colour into `BgColorBox` and sets each of `BgColorRadio`, `BgImageRadio` and `BgBlackRadio` from the default `BackgroundMode`, so exactly the matching radio ends up checked. I considered a narrower refresh routine that takes a row key, but putting the control updates inline in the existing switch keeps each reset in one place. The height label and badge preview updates stay as they are.

The monitor picker has the same kind of problem. Each monitor box's `MouseLeftButtonUp` sets `_selectedId`, then calls `DrawMonitors()` and `UpdateSelectionInfo()`. One of those probably resets `HeightSlider` to fit the new monitor, which wipes a height the user picked. I will read `HeightSlider.Value` before switching and write it back afterwards, capped with `Math.Min` against the new monitor's `Height`. The cap matters because a tall height carried over to a smaller monitor would not fit. It still needs a look whether `UpdateSelectionInfo` also changes the slider's `Maximum`. If it does, the restored value should already be within range.

There are some edge cases. If a default template or transition is missing from its array, `FindIndex` returns -1 and the combo ends up with nothing selected; I will check that the defaults are listed. Setting a slider or combo from code probably raises its change handler, which may write back into `_profile` or trigger other updates. That is harmless here because the value equals the default, but the handlers should not do anything costly. The image background is not part of the row reset beyond the mode and path, so nothing in the window needs to clear an image preview, though I should confirm that. Separately, background images are now loaded with `BitmapCacheOption.OnLoad` through `BitmapFrame.Create` in the slide surface and presentation controller. A file chosen as a background is then read fully at load time and not kept locked.

A test should change two rows without applying, reset one of them, and check that the other control still shows its pending value while the reset row shows the default. For the background row, it should check that only the matching radio is checked. For the monitor picker, it should set a height, select a taller monitor and expect the height unchanged. It should then select a shorter monitor and expect the value clamped to that monitor's height.